The shape-source enum on portfolio items carries two alias members, FixedSource and FixedIcon, alongside Enumeration and Icon. The aliases duplicate values and confuse anyone reading the enum. Callers should use the real names so the aliases can go and the enum lists each value once.

The portfolio-item import code sets item.ShapeSource through the aliases. The GeometricShape case assigns FixedSource, the Icon case assigns FixedIcon, and the loop that applies icons from itemsByItemReference also assigns FixedIcon. The aliases equal Enumeration and Icon, and a comment in the enum says they exist only because callers use those names. So the fix is to point these callers at Enumeration and Icon and then delete the aliases and their comment. Behaviour stays the same because the underlying values match.

Keeping the aliases and marking them obsolete would leave the duplication in place, so I'll drop them outright. Other callers of FixedSource or FixedIcon elsewhere in the solution would then stop compiling, and serialized values read by name might fail too, so both still need a search before the aliases go. A test should pin down that geometric shapes get Enumeration and icon items get Icon.